The crash test in AsphaltJungle.Tests, and the shared tile helper, set a field to a straight arrow and then clear its bonus. A random crossing's bonus can survive that, leaving the board in an unintended state and making the tests unreliable. The fields should come out with no bonus.

Right now the quick-game crash test calls setFieldTypeAndRotation on field 22 and only then calls setBonusType with NOTHING. A crossing keeps its bonus through a change of type, and only a crossing takes a new bonus. Once field 22 is an ARROW_STRAIGHT, clearing the bonus probably does nothing. So if the random board put a bonused crossing there, the bonus stays on the arrow. The car that drives over it then meets a bonus the test never asked for. The tile helper in the other test file has the same order and the same fault.

The fix is to swap the two calls in both places: clear the bonus first, while the field may still be a crossing, and then set the type and rotation. Changing setBonusType itself is a larger move and could touch game rules, so I leave it alone. Field 13 only gets its type set, so it may still carry a leftover crossing bonus. I should check whether that matters here. A test should pin down that a crossing with a bonus, retyped through this path, ends up with no bonus.